Texture-based button prompts don't follow the active input device. Their pad picture and their keyboard key are both registered under no icon set, so switching between keyboard-and-mouse and the Xbox 360 controller never swaps them. The texture prompt should show its picture for the pad and its key for the keyboard, the same way letter prompts already do.

In the texture prompt's setup, Init is passed no content object, and then two symbols are added. One is the texture symbol. The other is either the space-bar symbol, selected when keyLetter is "__", or a text symbol for keyLetter with rounded corners and a 1.8 width. Both AddTextureSymbol and AddTextSymbol are given InterfaceManager.IconSet.None. Probably nothing is registered for either real set, so when SetSymbol is asked for Xbox360Controller or KeyboardAndMouse, the prompt has no matching symbol to show.

The fix is to tag each symbol with the set it belongs to. The texture gets Xbox360Controller, and the key text gets KeyboardAndMouse. The "__" branch builds its symbol separately, and I still need to check which set it is tagged with.

I'll widen the existing letter-prompt test to loop over a letter prompt and a texture prompt built from a small Texture2D. For each one, it should call SetSymbol with each set and check that currentIconSet follows.